The two limit lines on the statistical distribution chart misbehave in a few cases. If a series has no calculators yet, setting LimitLeft or LimitRight throws, even though UpdateLimits already tolerates an empty calculator list. When the left limit is already past the right one, dragging the left line can bounce between the two lines without end instead of settling. Shift-dragging one line past the middle mirrors the other line across it, so left ends up greater than right. I want the setters to work with no calculators, and dragging to always keep left ≤ right.

Right now the LimitLeft and LimitRight setters store the value through m_propertyManager and then at once recompute m_percentageL or m_percentageR from Series.Calculators[0]. Neither checks whether the list is empty. So assigning a limit before any calculator exists, for example while the designer loads properties, indexes past the end. UpdateLimits already guards this case, so the fix is to copy that guard: recompute the share only when Calculators.Count > 0, and still call RepaintChart either way. When there is no calculator, the share keeps its old value. That matches what UpdateLimits does, and it is probably refreshed once a calculator is added, but I should check where the shares get recomputed later.

The left-line drag has a harder problem. When newLimit > m_limitRight, MouseMove sets m_mouseHit to Line2 and calls itself again, so the right line's rules handle the same event. That only works if the limits are in order to begin with. The left setter has no cap, while the right one is capped at Intervals, so m_limitLeft can already be greater than m_limitRight. In that state the right-line branch probably hands the event back to the left line, and the two keep swapping forever. I will only switch lines when m_limitLeft <= m_limitRight. I am not clamping the left setter as well, because I don't want to change what callers can assign. I only want the drag to stop looping.

The Shift mirror is a separate bug. It sets the other line to axisLimit - newLimit. Once the dragged line crosses the midpoint, that mirrored value lands on the wrong side. So for the left line I will clamp LimitRight to at least newLimit, and for the right line I will clamp LimitLeft to at most newLimit. Both lines then meet at the dragged position instead of crossing. The share recomputation after each mirror already reads the stored limit, so it picks up the clamped value without further changes.

Tests should cover the following. Assigning both limits on a series with no calculators must not throw, and must leave the shares unchanged. A left drag past the right line, with the limits in order, hands over to Line2 as before. A left drag with m_limitLeft already above m_limitRight returns without recursing. A Shift-drag of either line past the midpoint leaves LimitLeft <= LimitRight, with both equal at the dragged position.